The test play scene lacks parts of the game UI. The item info panel has its junk and lock buttons, but it has no image, title, type, description, quantity or level display. There is also no bottom bar holding the craft panel open button. When the game code reaches for these fields, it finds nothing, so flows that show item details or open crafting cannot be exercised. Add these pieces so the scene matches what the game expects. Also, looking up the objects at a map cell should never force callers to guard against a missing list.

The scene builder fills `pum.infoPanel` with only `junkItemButton` and `slotLockButton`. `BuildRunPanels` builds the top bar with its pause button, then the counter, dead and result panels. `PlayUIManager` has the info fields (`infoImage`, `infoTitle`, `infoType`, `infoDesc`, `infoQuantity`, `infoLevelPanel`, `infoLevelText`) and `bottomPanelAnimator`, `craftPanelOpenButton` and `craftPanelOpenButtonImage`. The scene never assigns any of them, so they stay null and any code that fills the item info or slides the bottom bar probably fails. I will add the info children under the info panel's transform. The level text goes inside its own `infoLevelPanel` child, so the panel can be toggled as a unit. I will build the bottom bar the same way as the top bar: a `Hidden` panel plus a `Clip` animator with the same "slideout", "slidein" and "show" states, because the game probably drives both bars with the same triggers. The craft button is a plain `Add<Button>`, not a `MakeButton` with a sprite, and its image field is taken from `button.image`, the same way `slotLockButtonImage` is set.

Separately, `GetObjectsFromDic` returns null for a cell where nothing was ever spawned. Every caller then needs a null check, including the one in this file that picks the shown object and the helpers in several test files. I will change it to return an empty list instead. That lets this file call `FirstOrDefault` on the result directly, and the callers elsewhere drop their guards. One edge case: the empty list is a fresh throwaway. A caller that adds to it would lose the item, but the callers I am touching only read or remove.

Tests should show three things. A run's bottom panel and craft button exist and work. Cells with no spawned objects yield no errors. Behaviours that go through these paths, such as tapping toward a shrine or steering by swipe, leave `EngineHost.Errors` empty.